The branch that copies a referral for X-ray research (research type PELVETEC.X_RAY_DIAGNOSTICS) does not build: it reads XRayAddParamss straight off RouteToDiagnosticsAddInfo, whose declared type probably lacks that member. Copying an X-ray referral should build and still carry its extra X-ray parameters over.

For an X_RAY_DIAGNOSTICS research, the code first checks that RouteToDiagnosticsAddInfo is not null. It then checks whether XRayAddParamss has any entries, and only then creates an X_RAY_DIAGNOSTICS instance on the copy. The property is probably declared as a general add-info type, and only X_RAY_ADD_INFO has the X-ray parameter list, so the member access does not resolve. The smallest fix is an explicit cast to X_RAY_ADD_INFO inside the condition. It sits after the null test, so a missing add-info still short-circuits.

I choose a direct cast over as with a second null check. In this branch the research type already says the add-info should be X-ray add-info, and a mismatch would then fail loudly instead of silently skipping the parameters. That failure is the edge case to keep in mind. A test should copy an X-ray referral that has parameters and check that a diagnostics object is created. A second test should copy one with no add-info and check that nothing is created.